The service sends its zip files to whatever SFTP server answers at the configured address, as long as the login works. It should send only to the intended server, identified by a host key fingerprint set in IMS_Srv.xml as FTP_HostKey. With any other key, nothing is uploaded and the order stays pending.

Today LoadConfigXML reads the SQL Server settings, FTP_Port, FTP_Login, FTP_Pass and ZIP_Password from the XML next to the executable. Nothing describes which server key is expected, so the upload path can only judge the server by whether the login succeeds. I add a static FTP_HostKey string next to the other FTP fields and read it from the same config node. That keeps it with the rest of the upload target, where an operator already edits settings, and avoids a separate file or a hard-coded value. I read it after ZIP_Password, so if the element is missing, the earlier fields are already set before the catch runs. What that catch does still needs a look. The doc comment should mention the fingerprint.

The SFTP connect code elsewhere has to compare the server's fingerprint with FTP_HostKey and refuse to upload on a mismatch. That code still needs a look. The test uses the "SHA256:" plus unpadded base64 form, so the comparison probably expects that format. The test should show that the right password with a wrong key makes ProcessaDados return false. It should also show that no zip lands remotely and that Processado stays 0, as it does for a bad password.